The scene tests in JobTests are tied to a numbered job list: the class summary says each test covers "a job of shared/JOBS.md", and every test method carries a prefix such as Job01_ or Job13_. That coupling is brittle. The numbering says nothing to someone reading a test report, it breaks as soon as the list is reordered or renumbered, and it points readers to an outside document instead of the game itself. The tests should be named only for the behaviour they check, and the summary should describe them as covering jobs the game offers.

Right now each test in JobTests is named with a JobNN_ prefix and a descriptive tail, for example Job01_FirstRunBuildsTheStartingHerd, Job06_SellingAnAnimalPaysAndRemovesIt and Job15_VisitorsStartHidden. The class XML summary says each one tests "a job of shared/JOBS.md". So the names and the doc comment both depend on an external numbered list for their meaning. The test bodies themselves call Start, Tap, Buy, FarmScene.Run and similar helpers from SceneTest and never touch that document.

What I need is for the tests to stand on their own. The descriptive part of each name already says what the test proves, like TheHerdEarnsEveryCoinTime or StoreButtonTogglesTheStoreList, so the number adds nothing except a dependency. Worse, two tests share Job01_: the FirstRunBuildsTheStartingHerd theory and ASecondStageAfterTheFirstLoadsAndSavesAsItself. That shows how loosely the prefix maps to anything. If the job list gets reordered, the prefixes become misleading without anyone noticing.

The simplest fix is to drop the prefix from each method name and keep the rest exactly as it is. I also want to reword the summary so it says "a job that the game offers". I considered replacing the numbers with nested classes or xUnit traits grouped by job. That would keep some grouping, but it just moves the coupling somewhere else, and the descriptive names already give readable output. A rename that touches only the identifiers keeps the change small and obviously behaviour-neutral.

Edge cases are few. After stripping the prefixes, the names have to stay unique inside the class. Looking at the list, they do, including the two former Job01_ methods, which already differ in their tails. The [Theory] with its two [InlineData] rows, ("PlayStage1", "Animal/Stage1/Step2_1") and ("PlayStage2", "Animal/Stage2/Step2_1"), keeps its attributes and parameters, so it still runs once per stage. No method bodies change, and neither do the using static AnimalManager import or the SceneTest base class.

Anything outside this file that refers to the old names probably needs a look. That includes CI filters that pick tests by a fully qualified name containing "Job", scripts or docs that cite Job07_ and the like, and shared/JOBS.md itself if it lists test names. Since no other code file changes along with this one, anything left would be non-code configuration or documentation. A quick search for "Job0" and "Job1" across the repository should settle it.

No new test is needed. The existing tests remain the specification, and what they must still pin down is unchanged: the starting herd per stage, save and restore on quit, the shop rows, buying, placing, selling, the info popup, coin timing, floating effects, upgrades, the store menu and toggle, ad rewards, sounds and hidden visitors. The check that matters is that the suite still discovers the same number of cases under the new names and that all of them still pass. That confirms the rename did not drop or duplicate a test.